On the survival main screen, the friend rank number in the rank info panel always shows 1, whatever the player's real standing among friends. It should show the player's actual position in the registered friend ranking list. It should also be refreshed when the player switches to the Friends tab, so the displayed rank is never stale or misleading.

The method that fills the rank info panel sets the champion rank label from `Rank`, but for the friend rank it just sets `Count = 1` and writes that to `Rank_info/friend_rank/number`. The comment even admits it always shows 1. The data already exists: `DataManager.Instance().m_GameFriendList` exposes the registered friend count and per-index access. So I can walk that list, compare each entry's `UserSN` with `m_MyUserInfo.GetUserSN()`, and use the matching index plus one. I'm assuming the list is kept in rank order, which I should confirm. If the player isn't in the list, or the list is empty, it falls back to 1. That keeps the label sane rather than blank or zero.

The Friends tab branch switches the selected and unselected sprites but doesn't refresh the panel. I'll call `SetMyFriendRankInfo()` there, and I still need to check that it is the method I'm editing. A test should cover three cases: the player at a middle index shows that index plus one, the player absent shows 1, and switching tabs updates the label.